The grid column that shows a row of check boxes as text ("1 _ 3 _") does its own formatting and parsing. A check-box list control that shows the same bool[] as text is being added, and it must read and write exactly the same format. If the two keep separate copies of the rules, they can drift apart, and a value typed in one place would then be read differently in the other. One shared definition of the text format is wanted.

Today DataGridViewCheckBoxListCell has its own private UNCHECKED constant "_" and a Label helper. That helper takes the owning column's Text labels and falls back to the box's number from 1 when the array is null or too short. GetFormattedValue joins each value with a space, using the label for a set box and "_" for a clear one. ParseFormattedValue splits on spaces, dropping empty entries, and treats anything other than "_" as set. The new CheckBoxListControl needs the same rules for its CheckBoxValues property, so I am moving them into two public static methods there, FormatValues and ParseValues. The cell then calls those and drops its private copies and the System.Linq import. I prefer this to having the control call into the cell, because a grid cell is a poor home for a general format. I also prefer it to copying the logic, which would bring back the drift risk.

The cell keeps its own behaviour around the shared calls. A null value still formats as an empty string, and a parsed count that differs from the current array's length still throws the "Expected N items." FormatException. The column's Text can be null, so I need to confirm that the shared Label copes with a null array and an out-of-range index as the old one did. ParseValues should probably also keep dropping empty entries. A test should round-trip a mix of labelled and unlabelled set boxes through the cell, and check that a count mismatch still throws.